The base data value type in the openEHR data types is an empty abstract class, so nothing can hold a constraint, be filled from its text form, or tell anyone that its value changed. Concrete types such as counts and intervals, and constraints that offer a choice of types, need a shared base for this. That base should also be usable on its own as an "any type" value, and it should be copyable so one prototype can serve several values.

Today DATA_VALUE is an empty abstract class that carries a pile of unused usings. Subclasses like DV_COUNT and DV_INTERVAL now need a constraint to check against. They pass it to a base constructor and read it back through DataConstraint. DV_COUNT shadows it with a typed CONSTRAINT_COUNT property. They also override SetFromString and call OnValueChanged once a parsed value is accepted. CONSTRAINT_MULTIPLE keeps prototype DATA_VALUEs and hands out copies of them, so the base needs a clone.

I'm making the class concrete because a bare DATA_VALUE with a CONSTRAINT_ANY stands for "any type". With a CONSTRAINT_MULTIPLE it stands for a choice. The parameterless constructor defaults to CONSTRAINT_ANY. SetFromString is virtual and throws NotSupportedException by default. I'd rather do that than make it abstract, because the base itself has no text form.

Clone uses MemberwiseClone, then clears ValueChanged so a copy doesn't fire the prototype's listeners. It also deep-copies the constraint through CONSTRAINT.Copy(), and it checks for null first since DataConstraint has a setter and can be null. That Copy method has to exist on CONSTRAINT and its subclasses, so I need to check them. Fields a subclass holds by reference, like DV_INTERVAL's bounds, stay shared after a memberwise copy. That probably needs a look.

Tests should pin down three things. A clone's constraint is a separate instance. Handlers on the original don't fire for the clone. The base SetFromString throws.